The alert notification handling in the main app no longer builds against the shared library. The alert button flags enum now uses different member names, Sounds.PlayAndForget names its trace flag differently, and TextToSpeech in PRIRONOR.Shared is a type rather than a namespace. The wanted outcome is for this code to compile again against those shared definitions with no change in behaviour. The popup must offer the same buttons, each button must do what it does today, and scan alerts must still receive the same user actions. Alerts are a core feature, so a broken build blocks everything.

Right now this file builds the notification for a triggered alert. It starts with Clear, Edit, Pause and Remove as the alert buttons, then adds one portfolio button. That button is Portfolio when the payload is an AlertTriggerPayloadPB whose ScanOne has a PortID, Portfolio again for a portfolio-category alert, and MainPortfolio for any other single-symbol alert. The click handler then switches on the chosen button: Edit, Pause, Remove, LinkGroup, Trade, News, ChartIntraday, Portfolio and MainPortfolio. A later switch forwards Edit, Pause, Remove and ChartIntraday to the scan when the payload carries one. The sound path calls Sounds.PlayAndForget with a named argument, showTrace.

The cause is outside this file. The shared alert button enum now spells its members Disable, Delete, OpenPort, OpenPortList, OpenCHART, LINK, TRADE and OpenNEWS. The PlayAndForget parameter is now called logPlayStart. TextToSpeech is a class inside PRIRONOR.Shared, so a plain using directive on it is no longer valid. Each of these is a compile error here rather than a logic problem.

I will map the old names onto the new ones one for one, keeping every use in the same place. Pause becomes Disable, Remove becomes Delete, Portfolio becomes OpenPort, MainPortfolio becomes OpenPortList, ChartIntraday becomes OpenCHART, LinkGroup becomes LINK, Trade becomes TRADE and News becomes OpenNEWS. I could add obsolete aliases in the enum so this file keeps its old spelling. That would leave two names per value in a flags enum, and a switch over both names would collide on duplicate case values. Renaming at the use sites is cleaner. For PlayAndForget I will keep passing a named argument and just use logPlayStart. A positional argument would also compile, but the named form still documents that the last value is the trace-level flag. For TextToSpeech I will change the directive to a using static, so that its members stay reachable unqualified, the way the rest of the file probably uses them.

Because the enum is combined with |= and tested as flags, I need the new members to stay distinct bits. That is probably the case, but I will check it in the enum itself. The two portfolio branches must keep their exact order: the scan PortID first, then the portfolio category, then a non-null Symbol. The Disable branch must still write a copy of AlertDef with Enabled set to false back through the Alerts indexer instead of mutating the live definition. The trendline fallback that picks the chart button must still resolve to the chart case.

Other callers probably use the old names too. ScanOne.ScanAlertNotifyEvent_UserAction receives the button value, and the notifier window draws the buttons. I will search the whole solution for each old member name and for showTrace, and fix anything that still refers to them. Any persisted or serialized button values need a look as well, in case the enum's names rather than its numbers are stored.

For tests, the build succeeding is the first check. After that, a test should fix the button set for each case: a scan alert with a PortID, a portfolio-category alert, a single-symbol alert and a symbol-less alert. Each click should trigger the same action as before. That means Disable leaves a disabled copy in Alerts, Delete removes the ID, and Edit, Disable, Delete and OpenCHART are forwarded to the scan when one is present.